Setting the hue of a single colour with ColorChanger.SetHue changes more than the hue. Pure red turned to hue 0 comes back as a darker red, and other colours drift in saturation and brightness. Only the hue should change, with saturation and brightness kept as they were.

Today SetHue(Color, Single) fills its HSB structure from c.GetBrightness() and c.GetSaturation(). Those are HSL values: lightness is the midpoint of the maximum and minimum channels, and saturation is measured relative to that. The result then goes into HSL_to_RGB. Despite its name, that function behaves as HSB/HSV, as HSL_to_RGB(h, 1, 1) giving pure colours shows. So pure red goes in with lightness 0.5 and comes out at roughly half intensity. The fix is to compute the values HSB actually needs straight from the channels. Brightness is max(R,G,B)/255. Saturation is 1 − (min/255)/brightness.

Black has brightness 0, which would make that a division by zero, so saturation is forced to 0 in that case. Greys then get saturation 0 and keep their value. Tests should pin down three cases: SetHue(Color.Red, 0) stays red, Color.Red at 240 becomes pure blue, and (128,64,64) at 120 becomes (64,128,64).